The RabbitMQ message bus always builds management API addresses from the host name, management port and SSL flag. That breaks when the management API sits behind a reverse proxy, at a different host, or under a path prefix. Operators need to be able to point the bus at an explicit management base address, which is used for the exchange bindings lookup and the unused-queue cleanup. When none is configured, the current behaviour should stay. Separately, the check for whether a queue has consumers should stop going through the shared broker channel.

Today both the bindings lookup and DeleteUnusedResources compose the URL with string.Format from configuration.SslEnabled, HostName and ManagementPort. The path segments are the escaped virtual host, plus the escaped exchange name for bindings. There is no way to say the management API lives elsewhere, so deployments that publish it through a proxy or a sub-path cannot use these features. I'll rely on a ManagementUri setting on the configuration. If it is null or empty, the existing string.Format path runs unchanged. Otherwise I trim trailing slashes from it and append the same "/api/exchanges/{vhost}/{name}/bindings/source" or "/api/queues/{vhost}" suffix, with Uri.EscapeDataString applied to the same segments. That way the default "/" vhost still becomes "%2F".

I'm keeping this as an inline ternary in each place rather than a shared helper, because the two call sites differ only in suffix and the change stays small. Edge cases: a base URI with a path prefix such as "…/rabbitmq/" must keep the prefix and lose only the trailing slash. When ManagementUri is set, it fully overrides scheme, host and port, so SslEnabled is ignored. The ManagementUri property on the configuration class, and its binding from config, still needs a look to confirm it exists and is wired.

For the consumer check, I open a short-lived IModel from connection inside a using block and call ConsumerCount there, instead of calling broker.ConsumerCount. I expect this is because a passive query on a missing queue closes the channel it runs on, which would probably take the shared broker channel down. The existing catch still handles that failure. Tests should pin down three things: the URL built with and without ManagementUri, including a trailing slash and the default vhost; that a failing consumer query leaves the broker channel usable; and that the check returns false.